When the pump driver runs on a machine whose regional settings use a comma as the decimal separator (German or French Windows, for example), the solvent compressibility string it builds comes out wrong. A value that should read "t0,45.0000" is written as "t0,45,0000". The comma that separates each key from its value then cannot be told apart from the decimal separator, so the firmware or any parser reading the stripe list gets garbage. The string has to come out identical regardless of the host's locale, because it is a machine protocol and not text meant for people.

The switch over the predefined solvent types builds `solventStripeList` with `string.Format` and a fixed pattern of seven keys, t0 through t600 in steps of 100. Each key is followed by a comma and a value formatted with `{n:f4}`. One branch reads the seven entries of `solventType.CompressValues`. The others use literal tables: 45, 44, 44, 43, 43, 42, 42 for AcNIsopropanol2080, 100 down to 78 for the 5050 mix, and so on. None of these calls passes a format provider, so `f4` takes the decimal separator from the current thread culture.

That culture dependence is the bug. Under de-DE, 45 formatted with `f4` becomes "45,0000". The format places a comma between each key and its value, so the decimal separator now collides with the field delimiter. A consumer that splits on commas reads the first stripe as t0 = 45 followed by a stray "0000t100". The protocol format is meant to be fixed, and the comment above the first case already documents "t0,45.0000t100,44.0000" with a period.

The fix I want is to pass `CultureInfo.InvariantCulture` as the provider to every one of these `string.Format` calls. I could set `Thread.CurrentThread.CurrentCulture` around the switch, but that is brittle, has side effects if something throws, and hides the intent. Another route is to format each number separately with `ToString("f4", CultureInfo.InvariantCulture)` and concatenate, but that rewrites every branch for no gain. Adding the provider argument keeps the format strings and argument lists untouched. In this file I'll write the namespace out in full at each call rather than add a using, so the change stays local to the switch.

Edge cases: integers such as 45 still go through `f4` and become "45.0000", which matches what the documented example requires. Negative or very large compressibility values are not a concern, since invariant culture gives a plain minus sign and no group separators under `f4`. The existing requirement that `CompressValues` hold at least seven entries is a separate matter and stays as it is. The AcNIsopropanol2080 table in this switch matches the -2 case in the sibling builder, with its 45, 44, 44, 43, 43, 42, 42 values.

The same pattern exists in another business object. That switch keys on negative IDs -1 through -7 and assigns `sompressValues`, and it has the identical format string. It needs the same treatment, there through a `using System.Globalization` and `CultureInfo.InvariantCulture`, so the two paths produce matching output. I should also look for any other `string.Format`, `ToString` or `double.Parse` in the pump code that handles these stripes, because a culture-sensitive parser on the read side would break the round trip in the same way.

For a test, I would set the thread culture to de-DE, build the stripe list for AcNIsopropanol2080 and assert the exact string "t0,45.0000t100,44.0000t200,44.0000t300,43.0000t400,43.0000t500,42.0000t600,42.0000". A second case should use the `CompressValues` branch with fractional inputs such as 45.5, to confirm it yields "45.5000". I would repeat both under invariant and en-US cultures to show the output is the same, and restore the original culture in teardown.